The variable type filter dialog opens fine the first time, but trying to open it again from the same provider fails, because the window was closed after the first use. The dialog should open every time it is asked for. The title, callback, logical expression and chosen variable types from the previous use should carry over.

Today the provider creates a single VariableTypeFilterDialog in its field initializer and reuses it for every ShowDialog call. The comment there assumes the window and its view model persist between calls. A WPF window that has been closed cannot be shown again, so the second call fails. I want to keep the one-dialog-per-provider model, so callers that set DialogTitle, DialogCallback, LogicalExpression or VariableTypes through FilterDialog can go on doing so. After each ShowDialog returns I create a fresh dialog and copy those four pieces of state into it. I do this after the call rather than before, so the settings the caller made before showing are the ones that reach the window. Copying after close also picks up whatever the user edited.

One edge case: a new dialog's VariableTypes list apparently starts with every type filled in. I therefore clear it before copying, or types the user removed would come back. The result mapping stays as it is: only true gives OK, and false or null gives Cancel. The field comment needs rewording. A test should call ShowDialog twice on one provider, check that no exception is thrown, and check that the state, including a shortened type list, survives the second call.